The game server builds this announcement record as a comma-separated string, and its date fields (the posting date, start time and end time) come out differently depending on the server machine's regional settings. The dates should always be written in the same fixed "yyyy/MM/dd HH:mm:ss" form so that clients parse them the same way on any host.

The method serializes `date`, `lStartTime` and `lEndTime` with `ToString("yyyy/MM/dd HH:mm:ss")` and no format provider, so the current thread culture applies. In a custom format string, "/" is the culture's date separator and ":" is its time separator, not literal characters. On locales whose separators differ, such as "." or "-", the output no longer matches the layout the client probably expects. Non-Gregorian default calendars can change the year value as well. The numeric fields use hex `ToString("x")` and are probably not affected in the same way.

I could escape the separators as literals, but that still leaves the calendar to the culture. Passing `CultureInfo.InvariantCulture` fixes both problems, and it only needs a `System.Globalization` import. A test should set the thread culture to one with different separators, serialize a known DateTime, and check that the field text reads exactly "yyyy/MM/dd HH:mm:ss" with slashes and colons.